The manager class has a couple of cryptic names that slow down anyone reading it. The field holding the menu's resting position is called `menuO`, and the loop variable that walks a spawned brick's child sprite renderers is called `sprit`. Neither says what it holds, and `sprit` looks like a typo. Please rename them to descriptive names so the menu toggle and brick colouring code read clearly. Behaviour must not change: the menu should still slide between its resting spot and `targetMenu`, and new bricks should still get the chosen colour sprite.

Right now `Start` stores `menu.transform.position` into the private field `menuO` before anything else runs. `openMenu` then compares the current menu position to `menuO` with Unity's approximate `Vector3` equality. If they match, the menu is treated as closed and tweened to `targetMenu` over 0.5 seconds. If not, it is tweened back to `menuO`. Separately, the brick-spawning code has three branches that instantiate a brick prefab. The first fills both slots. The second fills only `bricks[0]`, and the third only `bricks[1]`. Each iterates `GetComponentsInChildren<SpriteRenderer>()` with a loop variable named `sprit` and sets its sprite to `color[chooseColorValue]`.

The problem is only readability. `menuO` hides the fact that it is the menu's origin, which matters because `openMenu`'s logic depends on understanding it as the resting position. The existing comments even have to explain that. `sprit` reads like a misspelling of sprite when it is actually a renderer. I'll rename the field to `menuOrigin` and the loop variable to `spriteRenderer`. The name `spriteRenderer` matches the type and avoids confusion with the `.sprite` property being assigned. I'm keeping the comments but updating the one in `openMenu` that mentions the old field name, so it doesn't point at something that no longer exists.

`menuO` is private, so all its uses should be in this class: the declaration, the `Start` assignment and the two uses in `openMenu`. I should still search the project for any reflection or string-based access, though that seems unlikely. Since the field isn't public or serialized, Unity's inspector data shouldn't be affected by the rename. The loop variable is local to each of the three foreach blocks, so renaming it in all three keeps them consistent and can't collide with anything. I should check the class doesn't already have a member named `spriteRenderer` or `menuOrigin` that the locals would shadow or clash with.

No logic changes, so the approximate-equality toggle in `openMenu` keeps its current behaviour. A quick check should confirm three things. The menu opens on the first toggle and closes on the second. Both brick slots get coloured sprites on initial spawn and on single-slot refills. The special `type[8]` path still skips recolouring.